The main window test clicks Reset Events Register only while no event is active, so it never checks that the button does anything. The test should raise a real event, confirm the events display appears, and confirm that resetting clears it. This catches regressions in event handling.

Right now, after switching the engineering units back to L/min, the test calls f.cmdResetDER.PerformClick() on its own. Nothing has set a device event first, so the click exercises an empty path. The assertions can't tell a working reset from a broken one, and they never check that events become visible in the UI. To cover the real behaviour, I need a condition that sets an event. A high flow alarm set through ComPorts.SendComandToTxQueue with "fa,h,10.0" should probably trip, because the flow rate was just shown to be above 6 (in gallons). I'll wait until both cmdResetDER and txtEvRegister are visible.

Before clicking reset, I have to raise the threshold again with "fa,h,90.0", or the alarm would likely set the event again right after clearing it. I'll send that and click in the same Run block. Then I'll WaitFor cmdResetDER to go invisible. I still need to check that 90.0 is above the flow in L/min at the simulated rate, and that the queued command runs before the reset takes effect.